Two AttackJobTests are skipped. They pass when run alone but fail after LoginJobTests in the same process, because the second search never gets an answer. LoginJobTests' cleanup should leave no state behind, so the attack tests can run in the full suite and stop being skipped.

Both attack tests carry a Skip reason. It says they pass when filtered to AttackJobTests but hang on the second search's answer when LoginJobTests ran first. So LoginJobTests.Dispose is probably leaking state. It quits BaseNet_Game and resets preload and territory data. It does not stop the logged-in game's auto relogin, which likely treats the deliberately closed link as a lost connection and reacts to it. It also leaves SendPacket's send block as it was, so if the block is on, later packets such as the search request are probably never sent.

I fix the cleanup and not the attack tests, because the polluting test should undo its own effects. In Dispose, I turn off CAutoRelogin's activity before calling Quit, so the relogin never sees the closed link. After Quit, I clear the send block with SetBlockSendPacket(false). Then I remove the Skip from both facts. The check is running the whole suite in one process: both attack tests must pass after LoginJobTests, including the replay test that reruns the attack first.